The MaterialeGenerico data element is hard to read and maintain. Its constructor, its row-comparison method, CopiaDataElementA and GetHashCode reach the inherited Codice, Marca, Serie and Descrizione properties through explicit casts of `this` to DataElement, and cast an already-typed row variable to its own type again. That noise hides what the methods actually compare and copy, and it makes later edits error-prone. The class should read plainly, with exactly the same behaviour: the same values copied in both directions, the same equality result against a row, and the same hash codes.

Today MaterialeGenerico fills itself from a MaterialeGenericoRow in its constructor, compares itself to a row field by field, copies its values back into a row in CopiaDataElementA, and builds a hash from codice, Marca, Modello, Marchiatura and Descrizione. Every use of Codice, Marca, Serie and Descrizione is written as ((DataElement)this).X, while Modello and Marchiatura, which are probably declared on this class, are used directly. In CopiaDataElementA the local materialeGenericoRow is already declared as MaterialeGenericoRow through `row as MaterialeGenericoRow`, yet each assignment casts it to MaterialeGenericoRow again. The reason for the casts is unclear; they add nothing the compiler needs if the members are simply inherited.

My plan is to drop the casts and use the plain names. The redundant cast on the row variable is a pure no-op, so removing it cannot change anything. The cast on `this` is different: it would matter if MaterialeGenerico, or something between it and DataElement, hid any of those four properties with `new`. In that case ((DataElement)this).Codice reads the base member while a bare Codice would read the hiding one, and the constructor would start writing to a different slot. So before touching anything I need to check the class body and its hierarchy for such declarations. If there are none, the bare names bind to the same DataElement members and the result is identical. I prefer this over keeping the casts in some places, because mixing styles is exactly what makes the current code confusing, and over introducing a helper, which would be more machinery than the problem deserves.

The GetHashCode body starts from the codice field rather than the Codice property; I leave that as it is, since it is outside what I am cleaning up and changing it could alter hash values. The order and the set of compared fields in the equality method stay exactly as they are, including that Serie takes part in equality but not in the hash. Base.Id is still assigned directly in the constructor. No other files should need to change, since nothing about the public surface moves.

A test should pin the behaviour: constructing from a row yields matching Codice, Marca, Serie, Descrizione, Modello and Marchiatura; CopiaDataElementA writes those same values into a fresh row; the comparison returns true for that row and false when any one compared field differs or when the row is of another type; and GetHashCode is stable for equal inputs.